The smart inbox REST handler no longer compiles against the shared definitions. The injection lifetime scope it declares, the data-catalog setting values it uses for user and admin (default) smart inboxes, the internal case-column values and the data-type values it reports have all been renamed. Several namespaces it imports have moved or are unused. The handler needs to build again and keep its current behaviour: saving, loading and deleting user and default smart inboxes, building the default column list, and reporting column data types and filter flags.

The facade reads and writes smart inbox definitions through BinaryDataCatalogDA. It keys them by the string name of an EDataCatalogSetting member, SMART_INBOX for a user's list and SMART_INBOX_ADMIN for admin-defined inboxes. It caches results under the "SMART_INBOX" region. It builds default columns from EInternalColumns members and maps those columns to EDataType names. None of those members exist under the old names any more. The class attribute also asks for LifetimeScopeType.Session, which has been replaced. The other callers are being moved the same way, for example QueryFormsManager and QueryHandlerFacade switching to new lifetime scopes and new EQueryClass names. This class has to follow.

The mapping is mostly one to one. SMART_INBOX becomes SmartInbox_User and SMART_INBOX_ADMIN becomes SmartInbox_Default, at every merge, get, get-by-type, delete and cache call. For columns, RADNUMBER, WFCLSDISPLAYNAME, CURRENTTASK, CASCREATIONDATE, CASSOLUTIONDATE and WIESTIMATEDSOLUTIONDATE map to CaseRadNumber, CaseBAWorkflowClass, CurrentTask, CaseCreationDate, CaseSolutionDate and WiEstimatedSolutionDate. CASESLABEL and REQUESTEDCASSOLUTIONDATE keep their names. In the data-type switch, LocalDateTime becomes DateTime and String becomes VarChar, and the switch keeps the same grouping. The lifetime becomes LifetimeScoped. The locks are static fields, so the change of scope does not affect how concurrent writers are serialized.

I am renaming in place, not adding a compatibility layer such as aliases or a string map. The enums are shared definitions that every caller has already moved to. A local shim would hide the rename and would drift from them.

For the imports, I drop namespaces that are gone or no longer used: Described.Entities, the SmartInboxes metadata namespaces, ClassProperty.CWEntityManager, SmartInbox.CustomColumn, ClassGenerator.Interfaces, WFES.CaseSolution and WFES.QueryEngine. I bring in PrireNor.WFES.Query.Facade and Prirenor.MD.BusinessEntities.Security. Once those namespaces are in scope, ServiceLocator probably becomes ambiguous, so I alias it explicitly to Prirenor.Injection.ServiceLocator, as the other updated files do.

The edge cases are about persisted strings, not compilation. The catalog key is produced by ToString() on the enum, so the stored setting type string changes from "SMART_INBOX"/"SMART_INBOX_ADMIN" to "SmartInbox_User"/"SmartInbox_Default". Existing rows written under the old names will not be found unless the data layer or a migration handles that. I still need to check this. The same applies to BuildParameter: it calls Enum.Parse on metadata.Xpath for internal columns. Any stored metadata that still carries an old name like "WFCLSDISPLAYNAME" would throw, so I need to check how those Xpaths are produced and stored. The cache key for the admin guid list changes too. That is harmless, because stale entries simply expire after the 30-minute span. The data type strings sent to clients change from "LocalDateTime"/"String" to "DateTime"/"VarChar", so front-end code that compares against those strings needs checking.

Tests should cover several things. A user smart inbox saved, reloaded and deleted goes through the SmartInbox_User key. Admin inboxes are listed through SmartInbox_Default, and their cache entries are invalidated on save and delete. The default column list still contains the six default columns with their captions and flags. The date columns report DateTime and the text and default cases report VarChar. UseDisplayAttribAsFilter is true for CASESLABEL and CaseBAWorkflowClass, and for CurrentTask only when the search type is neither "in" nor "not-in". The facade also has to resolve under the new lifetime scope.